The evidence message classes for the knit essentials check construct their base with the EvidenceMessageKind member KnitEssentialsCheck. That kind is now to be referred to by its short name, KEC, which matches the KEC_ prefix already used on the class names and on the KECheckMessageKind values. Every KEC message, including the invalid-symbol-in-attribute-row message, should report its kind under that name so that the kind enum and the message classes read consistently. Nothing about pins, selection queries or message texts should change.

Each of the three constructors of KEC_InvalidSymbolInAttributeRowMessage passes EvidenceMessageKind.KnitEssentialsCheck to the EvidenceMessage base, together with KECheckMessageKind.KEC_InvalidSymbolInAttributeRow and true. The rest of each constructor sets up the message. One overload records the selection query and adds a pin only when the position is non-null. Another always adds one pin at the given X and Y with a null control kind. The third takes an optional list of pin positions. All three set the German development message "Unzulässiges Symbol in Attributsreihe" and hold the context through a WeakReference. None of that needs to change.

The change is a rename in the base call only. Each of the three constructors switches to EvidenceMessageKind.KEC. I am not adding an alias, so every KEC message class has to move to KEC in the same pass. That covers the repeat-row, search-row, needle-action, missing-repeat-column and carriage-direction messages, and probably more. Otherwise the build breaks wherever the old member name is still used. I still need to check the enum definition and the call sites that switch on or filter by the kind, because those references need the new name too.

A test should build each of the three overloads and assert two things: the message kind is EvidenceMessageKind.KEC, and the check kind is still KEC_InvalidSymbolInAttributeRow. It should also confirm that pin behaviour stays the same. The string-query overload with a null position adds no pin, and the single-position overload adds exactly one.